Several method-plugin test classes (BatchedAtoZ, Delimiter, Substring, StandardAtoZ) each carry their own private copy of a helper that loads the plugin, gives it brand-new settings, and initializes it against the test app. This is needed because the Methods window hands over a profile with no settings. The copies are the same except for the plugin name, so any fix or change to how a plugin is prepared has to be made in every test class, and new test classes will copy it again. There should be one shared way to get a freshly set-up plugin by name.

Right now the test class for Method.BatchedAtoZ has a private function called Fresh. It looks up the container with TestApp.Plugin, gets the loaded plugin through PluginRun.Loaded, and swaps in a new settings object made with Activator.CreateInstance from the type of the plugin's current settings. It then calls plugin.Initialize with TestApp.Instance, its PluginHost, the container, the new settings, and Nothing. The doc comment says why: the Methods window gives a profile that has no settings. The Delimiter, Substring and StandardAtoZ test classes each hold a word-for-word copy of this function, and the only difference is the plugin name string.

That duplication is the real problem. The body is pure setup, it depends on nothing in the class, and nothing outside the plugin id changes from one copy to the next. If Initialize takes a new argument, or the way empty settings are built changes, four files have to be edited the same way. Any later test class for a method plugin would most likely copy it a fifth time.

PluginRun already has Loaded and Process, and the tests here use them, so it is clearly the shared helper for driving plugins in tests. I'll add Fresh(name) to PluginRun, since a fresh, initialized plugin is just the step that comes before Process. Each test class then drops its private Fresh and calls PluginRun.Fresh("Method.BatchedAtoZ") and the like. I thought about keeping a one-line private Fresh in each class that forwards with its plugin name. That saves repeating the string, but it keeps a thin wrapper in every file. Passing the name at each call site is clearer and matches how PluginRun.Loaded is already used. I also thought about a shared base test class, but the classes don't share one now, and a static helper is the smaller change.

The shared version has to act exactly like the old copies. It must return the loaded plugin instance typed as Interfaces.IPlugin. It must leave container.Settings set to a new instance, so that editor tests that read settings back through the container still see the same object the plugin uses. Tests rely on each call giving clean defaults: the validation test in BatchedAtoZ calls Fresh three times so that a mapping added before doesn't leak into the next check, and the editor tests expect the next run to use what the editor saved. Since Fresh re-initializes the same loaded instance rather than making a new one, tests still share that instance. That was already true, so nothing about test isolation changes. I'll keep the doc comment when I move the function, because the reason for it is not obvious.

Beyond PluginRun and the four test classes, I should search for any other test file with the same private Fresh pattern and switch it too. Where a private Fresh is removed, the file may have imports that only it used, and those need a look, though they are probably still used elsewhere.

This is a refactor of the tests themselves, so no new test is needed. The existing tests pin it down: default mappings batch by first character, a blank or reserved mapping fails validation, file limits roll over, and the editor round-trips its settings. All of these start from default settings, so they should all pass unchanged with the shared helper. If the shared version kept old settings around by mistake, the validation test with its three calls, which expects OK first and then Error after each separate change, would probably catch it.